The per-frame buff/debuff update in AcBattleBuffDebuffManager can crash with a null reference for the two area-check skills that do a capsule cast around the caster. This happens when the caster's player or its hero link is already gone, for example after the caster has left the battle. The update should skip those buffs quietly and leave them inactive, so that the battle loop keeps running. For the ally-counting skill, its multiplier should fall back to a neutral value.

In both branches the code first sets buffDebuff.IsEnable to false. It then reads buffDebuffPlayer.HeroLink.trans.position and HeroLink.Height straight away to build the capsule for Physics.CapsuleCastNonAlloc. Nothing checks whether buffDebuffPlayer or its HeroLink exists. If either is null, the whole update throws, and the other buffs in the loop do not get processed. The first branch only turns IsEnable on when it finds hero id 60 with Hp above 0. Skipping it is already correct once the reset has run, so a null guard followed by continue is enough. I put the guard after the IsEnable reset, so that a stale true from an earlier frame cannot survive.

The second branch counts allies in range and derives buffDebuff.Param from that count. If I only continue, Param keeps whatever value it had last frame, which is probably a boosted multiplier. So before continuing I set Param to 1f, which I take to be the no-effect value. I still need to check that this matches what the counting code produces when no allies are in range. I am not changing the capsule logic itself. A test should run the update with a null player and with a null HeroLink in both branches and confirm there is no exception, that IsEnable stays false, and that Param is 1 in the counting case.